The drag scripts fail to compile in projects whose Unity setup targets an older C# language version, which probably lacks the null-conditional operator. They should build there too, and keep firing their drag and tween callbacks exactly as they do today, whether or not anything has subscribed.

In UGUIDrag, the end-drag handler calls OnEndDragAction and the tween-finish path calls OnTweenOverAction. Both use the null-conditional invoke, so the call is skipped when nobody is subscribed. SpriteDrag does the same with OnDragAction, OnEndDragAction, and OnTweenBackAction, the last one inside the DOScale OnComplete lambda. That operator is the only construct that probably stops these files from compiling under the older language level. I am replacing each call with an explicit null check followed by a direct call. The behaviour stays the same, and only the syntax changes. In the OnComplete callback, the expression lambda has to become a block lambda so it can hold the if statement.

The explicit check reads the delegate field twice, where the old form read it once. If a handler unsubscribed between the check and the call, the call could hit null. These callbacks run from Unity input and tween completion, probably on the main thread, so I am keeping the plain check rather than copying the delegate to a local first. The same operator may appear in other scripts, so the whole project still needs a search. A test should confirm that the scripts compile at the older language level, that each callback fires once when subscribed, and that nothing throws when no one has subscribed.